Several wizard windows handle the application's LoadCompleted event with a private method called Loaded. That name hides the window's own inherited Loaded event, which makes the code confusing and probably draws hiding warnings. The handler should get a name that says which event it serves.

Right now the constructor subscribes a private method named Loaded to Application.Current.LoadCompleted and unsubscribes it in the Closed handler. The method checks whether Application.Current.MainWindow is a NavigationWindow and sets it up only in that case. Because these classes derive from a WPF element, the name Loaded also belongs to the inherited Loaded event. A reader cannot tell which one a line means, and anyone who later writes "Loaded +=" would be hooking something different from what this method handles. I am renaming the method to OnLoadCompleted rather than wiring it to the element's own Loaded event, because that would change when it runs, and that is not the goal.

The subscribe and the unsubscribe have to change together. If only one is renamed, the build breaks. The same pattern appears in sibling wizard pages, including two with empty handlers, so I am renaming all of them at once. A test should confirm two things: the NavigationWindow setup still happens on LoadCompleted, and closing the window detaches the handler.